The SqlHelpers members used by FieldDefinition and FieldDefinitionList have opaque names like alb.axd, aoa and any. Other classes already reach the same helpers through several different descriptive spellings. The team wants this file to use the same descriptive names as the rest of the codebase, so readers can tell what each call does and the error-reporting path reads the same everywhere.

In FieldDefinition, when LookupTableOrQualified returns null, the code throws a ProcessingException whose message comes from SqlHelpers.alb.axd with the decoded string 58018 and SqlHelpers.aoa. FieldDefinitionList does the same on its lookup failure. The data-type branch checks that the parsed index is greater than zero and less than SqlHelpers.any.Length, then indexes SqlHelpers.any. None of these names say what they hold. Sibling classes reach what is probably the same localization helper through Messages.Get, Messages.Format and Resources.GetMessage, with varying second arguments. I am settling everything on SqlHelpers.Localization.Translate with InvalidNameError for the name-lookup failure, and on DbTypeByIndex for the type table.

This is purely a rename. The thrown exception type, the decoded string key, the bounds check of greater than zero and less than Length, and the fallback else branch all stay as they are. Every caller of the old names has to move in the same pass, including NameSetBuilder, StoredParameter and DataSession, or the build breaks. A test only needs to pin down that an unknown name still raises ProcessingException and that in-range and out-of-range type indexes behave as before.